The monthly hours-worked figure for an employee is always zero, because `GetHoursWorked` is a stub that returns 0. It should add up the time between login and logout for that employee across the requested year and month, including entries on the first and last days, so that reports and pay figures reflect actual attendance.

Today `GetHoursWorked(Employee, int p, int p_3)` ignores its arguments and returns 0. The parameter names are unclear, so I am renaming them to year and month. Next to it, `GetLoginLogoutList(from, to)` already builds an `AndFilter` with date-only bounds. Its property names are "FromDate" and "ToDate", with `MatchType.Date`. The login records carry `LoginTime` and `LogoutTime`, so that filter probably never matched the real columns. Elsewhere the date-only match type is spelled `MatchType.DateOnly`, so I am correcting both the property names and the match type.

For the month I take the 1st as `from` and `from.AddMonths(1).AddDays(-1)` as the last day. Because the comparison is date-only, every entry on that last day is still included. I reuse the list method and then keep only entries whose `EmployeeId` matches `employee.Id`, rather than adding a second query. For each kept entry I add `(LogoutTime - LoginTime).TotalHours`. A session that starts before the 1st or ends after the month's last day is left out entirely, because the filter bounds `LoginTime` from below and `LogoutTime` from above. A test should pin down these points: entries on the first and last days count, other employees and neighbouring months are excluded, and fractional hours add up.